The subdivision and averaging code is cluttered with explicit conversions to double in places where the compiler already widens the value: integer counts and lengths used as divisors, or assigned to double locals. Examples are the mean edge length, the gradient colour index, and the vertex and edge point averages. The noise makes these formulas harder to read and check against the subdivision rules in the comments, and analysers flag the casts as redundant. I want the casts gone wherever they change nothing, with every computed point, weight and colour staying exactly as it is now.

Today the code writes things like `(double)connectedFaces2.Length` when assigning to a double local, `meanEdgeLength /= (double)n`, and `pt / (double)(nNaked*2)` or `pt / (double)(ifaces * 4)`. In each case the other operand or the target is already floating point, so C# promotes the int on its own. For the point divisions, `pt` is probably a `Point3d`, and its division operator probably takes a double, so an int argument converts implicitly. In the colour code, `(double)i / (double)(nMaterials - 1)` only needs the cast on the numerator to stay floating point. I will keep that one and drop the cast on the denominator.

The rule I follow is to drop a cast only where at least one side of the operation is already double, so nothing turns into integer division. That matters for edge cases. A zero count now divides as a double and yields infinity or NaN instead of throwing, and it has to stay that way. The comment about an interior vertex with no faces, where N is 0, describes exactly that division by zero. Products like `nNaked*2` and `ifaces * 4` were already computed in int before the cast, so any overflow behaviour is unchanged. I won't touch casts that do real work. In the weight averaging in the related code, dropping the cast from `indexEdges.Length` is only fine if the elements of `arg_lst_weights` are double. That needs a look before I rely on it, because int weights would silently truncate.

The same cleanup runs through the related smoothing and weighting code, so I want the whole edit consistent. A test should subdivide a few meshes with borders, frontiers and interior vertices before and after the edit. The vertices, weights and gradient colours should match exactly, including the single-material case where `indexColor` stays 0.